The generated scenes are missing the world pieces the game depends on. The loader has no atlas loader or log handler, the main menu has no flying birds or logo, and the game scene lacks its world objects and controllers. Without them, sprite late-binding, menu visuals and the in-location birds and background do not work. Each scene should be built with these parts in place.

Right now the loader scene builder creates the loading screen and bird sprite and then calls Fill(root). The menu builder sets up Billing, the donate popup and MenuParts before filling managers and db. The main builder sets up Billing on controllers and then creates the UI root with the pause panel and popups. None of them adds the late-bound atlas machinery or the world objects. I'm putting these additions in a separate partial file as WorldLoader, WorldMenu and WorldParts, and calling each once from the existing builders so the scene code stays small.

Order matters. WorldLoader has to run before Fill(root), and WorldMenu before Fill(managers), so that the components they add are probably picked up by Fill. WorldParts needs both controllers and the freshly created ui object, so I call it right after Go("UI") and before the pause panel is built. It relies on a BackgroundController already being on controllers.

The "main" bundle also has to ship the atlas. Tests should check that background top objects, the portal and the walls spawn correctly, and that menu and game birds behave as expected.